The "Vis tabeller" entry in the Fil menu does not show the tables. Choosing it only enables a couple of buttons, while the "Vis tabeller" button on the form goes to the Utskrift page and shows the group table. The menu entry should do exactly what the button does, so users get the same result from either.

The Fil menu also lists a second open-tournament entry loose next to "Åpne turnering". It should sit inside the "Åpne turnering" entry, as a sub-item, instead.

Right now visTabellerToolStripMenuItem_Click only sets button5.Enabled and button6.Enabled to true. It never changes the selected tab and never fills the table list view. So the menu entry looks like it does nothing. The "Vis tabeller" button (button2) is the working path. To match it, the handler also needs to set Help_TopicID to "270" and call Vis_Tabeller_Skjerm. I'm adding those two statements after the existing enable calls and keeping the enables as they are. I could instead forward to button2 with PerformClick. That would tie the menu to the button's enabled and visible state, though, so calling the same routine directly is clearer. I still want to check button2's handler and confirm it does nothing more that the menu would miss.

The Fil menu's AddRange currently holds both åpneTurneringToolStripMenuItem and åpneTurneringToolStripMenuItem1 as siblings at the end of the list. I'm taking åpneTurneringToolStripMenuItem1 out of that array and adding it to åpneTurneringToolStripMenuItem's own DropDownItems. The parent keeps its Click handler. Once it has a dropdown, clicking it will probably open the submenu as well as raise Click. That behaviour needs a look so the parent's open action still works as expected.

For the test, I open a tournament and enter a 5–3 result between Lag A and Lag B. Then I click visTabellerToolStripMenuItem and check two things. First, tabControl1's SelectedIndex is 11, which is the Utskrift page. Second, listView17's first row has "Lag A" in sub-item 2. That proves the table is actually filled in, not just that the page is showing. The rest of the existing printing scenario stays after this step.